In FlappyChest's hop movement, the local that holds the overshoot height is called `lawlY`. The name says nothing about what the value is, so anyone reading or tuning the hop has to work it out. Give it a name that says it is the peak of the hop. Behaviour must stay exactly as it is.

The movement code takes the higher of the current y and the target `moreY`, adds 100, and stores it in `lawlY`. The sequence then tweens Y up to that value over 0.15 s with OutQuad and drops it to `moreY` over 0.35 s. Meanwhile the X move runs for 0.6 s and calls `MoveForwardIn` when it completes. The comment above already explains the overshoot, but the variable name does not match that explanation. `hopPeakY` says what the value is and matches the comment. It is also in line with the other descriptive renames in this cleanup, such as `count` and `flexSound`.

The rename is purely local. The variable is declared once and read once, in the upward `DOMoveY` call, so only those two places change. I would not change the offset of 100, the durations or the easing. No test needs new assertions. It is enough that the script compiles and the chest hops the same way it did before.